On the HCSA claim submission screen, applying a filter after selecting claims leaves stale selection state. The "N selected" indicator and the totals keep reflecting claims that the filter cleared or hid. The selection count and totals should always match what is actually selected after a filter is applied.

In the test flow, a user taps a claim such as P07300112, opens Filter, picks a member and applies. The screen still reports "1 selected", or later shows a stale selection count. The filter path in the HCSA view model appears to reset or reload the claim selection without refreshing the derived state. After the loop that calls OnClaimSelected for each item, nothing recomputes the totals. The method that throws NotSupportedException when no period is selected also never rebuilds the set of selected HCSA claims afterwards. So the selection list and totals keep whatever they held before.

I would rather recompute at the end of those existing flows than patch the UI text, because the displayed count is derived from the selected-claims state. I will call SetSelectedHcsaClaims after the period check and await CalculateTotals(false) after re-selecting items. The tests should cover two cases. Applying a member filter after tapping a claim must not show "1 selected". In the previous period, tapping W00330681 and then Filter/Apply must keep the selection, so tapping it again toggles it off rather than leaving " selected" text. The existing assertions that follow, on previous balance and "1 selected", must still hold.